The sync session class no longer builds against the media library's section-type enum. Its per-kind upload counter is seeded with names the enum doesn't have (plural forms such as Music, Audiobooks, TVShows, Ringtones, VoiceMemos), and three kinds it counts have no enum member at all. The session also uses its own separate enums for sync state, the current section and the synced data kind, where the rest of the app uses shared types. I want the session to compile and to use the shared types throughout. The counter should start with ten kinds, each at zero.

Right now `SyncSession` keeps its state in a `SyncSessionState` field. The section of the item being processed is an `ItemSectionType`, and the kind of data being synced is a `SyncedDataKind`. The `UploadedItemsData` dictionary, though, is already keyed by `WelteVio.Media.TracksSectionType`. So the class mixes three local enums with one shared one. The constructor seeds that dictionary using members like `Music`, `Audiobooks`, `TVShows`, `Podcasts`, `Ringtones`, `Videos` and `VoiceMemos`. The enum actually uses singular names, such as `Ringtone` and `VoiceMemo`. It also has no `Voiceovers`, `RemoteVideos` or `MusicVideos` at all, so the initializer cannot compile.

The fix has two parts. I add the three missing kinds to `TracksSectionType` as 13, 14 and 15, after `VoiceMemo`, so existing numeric values don't move. Then I rewrite the seed list using the enum's real names: `Audio`, `Audiobook`, `TVShow`, `Podcast`, `Ringtone`, `Video` and `VoiceMemo`, plus the three new members. Mapping `Music` to `Audio` is the one spot that takes judgement, since the names differ, and I believe `Audio` is the general music kind. The state field and property move to `App.Collections.SyncStatus`, and the constructor starts the session at its `Idle` member. I still need to confirm that `SyncStatus` has an `Idle` value with the meaning the session expects.

I could instead rename the enum members to plural to match the session. Other code probably already uses the singular names, so changing the one consumer is the smaller move. I could also keep `ItemSectionType` and `SyncedDataKind` and convert between them and `TracksSectionType`. That leaves three enums describing the same thing and a mapping that can drift. With `CurrentProcessedSectionType`, `SyncedDatasType` and the dictionary keys all on one type, a caller can take the current section and use it directly as a counter key. I keep the fully qualified type names because the file already writes them that way.

The dictionary seeds only these ten kinds. `ItunesU` and `HomeVideos` are not keys, so indexing them throws `KeyNotFoundException`. That matches the seed list as written. Any caller that increments the counter for the current section needs a look, in case it can be handed one of those kinds. The two fields that now hold `TracksSectionType` start at that enum's zero value until someone assigns them. Whatever member sits at zero becomes the implicit default, and I should check that no caller reads them before they are set.

Every place that assigns or compares `SessionState`, `SyncedDatasType` or `CurrentProcessedSectionType` with values from the old enums has to switch to the new types. Any switch statements or UI bindings on those values need the same treatment. The old enum declarations can then probably go, once nothing refers to them. The device store types are being consolidated at the same time. That work is separate, but it touches the same namespace, so the whole thing should build together.

A test should check that a fresh session has exactly ten counter entries, all zero. It should check that incrementing `Audio` works and that asking for `HomeVideos` throws `KeyNotFoundException`, so the seed set is fixed. It should also check the continue rule: with 500 bytes free and 500 remaining, `UpdateCanContinue` leaves `CanContinue` false, and with 501 free it becomes true. That pins down that free space must be strictly greater than what remains.